The shared refinement code refers to channel-request cause names that this enum lacks: Emergency, the re-registration variants, answer to page, the mobile-originated call, data and SMS causes, and the packet-access and forbidden re-registration cases. Because of that it does not build. Those names need to exist with stable, distinct values.

This enum ends with AnswerToEgprsPacketChannelRequest, and its members before that appear to be implicitly numbered. None of the names the shared refinement code uses exist here. Related enums elsewhere are getting the same kind of additions, each under the same comment: an alias where the requested name matches an existing member, otherwise a new number. Here none of the twelve names clearly matches an existing member, so aliasing would only be a guess at meaning. I give each one its own explicit value, from 18 to 29, and the comment marks them as guesses.

The main edge case is collision. I am choosing explicit values after a run of implicit members, so I still need to confirm that no existing member already lands on 18 or above. Otherwise two names would share a value, and ToString would report the wrong one. A test should check that the refinement code compiles against these names and that all twelve are distinct from every existing value. It should also check that each new member round-trips through Enum.Parse and ToString unchanged.